Several public wrapper methods in the ProudNetClientPlugin class take two or more IntPtr arguments named only obj1 and obj2. These are NetClientEvent_SetCSharpHandle, RmiStub_SetCSharpHandle, RmiProxy_SetCSharpHandle and RmiProxy_RmiSend. The doc comments explain that one pointer is the native wrapper object and the other is the managed handle, but the signatures do not say which is which. A caller can swap them without any compile-time warning. Parameter names should state each pointer's role so that call sites read correctly and IntelliSense shows useful names. Behaviour must not change.

Today each of the three SetCSharpHandle wrappers (for the event, the stub and the proxy) takes two IntPtrs called obj1 and obj2 and passes them straight to the matching ProudNetClientPluginPINVOKE entry in the same order. RmiProxy_RmiSend also names its first argument obj1. The summaries above the event and stub setters say the native event object, or the stub, receives a managed handle so that callbacks can find their owner. From that, the first pointer is the native wrapper and the second is the handle. Because both are IntPtr, the type system cannot catch a swapped pair. The only guide is the name, and obj1/obj2 gives no guidance.

I will rename the parameters by role. The event setter gets eventWrap and csharpHandle, the stub setter gets stubWrap and csharpHandle, and the proxy setter and RmiSend get proxyWrap (plus csharpHandle for the setter). I keep the existing argument order into the PINVOKE layer, so the native call is identical. I considered stronger typing, such as small struct wrappers or SafeHandle subclasses, to make a swap a compile error. That would change the public signatures and every caller, and the PINVOKE declarations would probably need matching marshalling. Renaming is the smallest step that fixes readability without touching the ABI. I will leave the single-pointer methods that already use obj as they are, because with one pointer there is nothing to confuse.

One thing to check is whether any caller in the project uses named arguments such as obj1: or obj2:. C# binds named arguments by parameter name, so those call sites would stop compiling and need updating. Positional callers are unaffected. I should also look at whether the PINVOKE declarations still use obj1/obj2. Renaming them is optional, since extern parameter names do not affect marshalling, but consistency would help. The RMIName and RMIId parameters keep their casing. The pending-exception check after RmiSend stays as it is.

No behaviour changes, so a test only needs to confirm that the build succeeds and that existing RMI send and handle-registration paths work as before. At most, a test can check that a stub or event registered through the renamed setters still receives callbacks. That shows the argument order into the native layer was preserved.